The name of the Geometry2 accessor that reports how many components each point has does not fit the type. Geometry2 is laid out like a matrix: one column per point, a row count, and a separate pitch. Its Resize already takes that row count first. "Dimension" hides this and is easy to confuse with the pitch or the point count. The accessor is being renamed to GetRows, and every caller in this file has to use the new name. No results should change: the same curves should be accepted or rejected, and the same sizes restored.

In this file, every place that needs the number of coordinates per point calls curve.GetDimension(), geometry.GetDimension() or c.GetDimension(). Two entry points use it as a guard. They return -1 when a non-empty curve does not have exactly 3 components. A failure path uses it to shrink the curve back with curve.Resize(curve.GetDimension(), count). SolveBounded, Resample, LinkPaths and ComputeCurvatureWeights store it in a local `dim` before they walk the point data. Each of these uses means "rows of the matrix". In the Resize call it sits in the rows slot, next to the count.

The accessor is being renamed to GetRows so the read side matches what Resize expects. Other callers already keep pitch separate through GetPitch, so "rows" is the clearer term. I could leave a GetDimension wrapper in place and forward it. That would keep two names for one quantity, and the confusion would stay. I would rather move every caller over. Whether the old name goes away completely depends on what the Geometry2 type itself ends up doing, and that still needs a look. The same pass renames helpers in the other files: ArrayFiller.FillSequence becomes FillSequential and AppendRange becomes CopyRange. Nothing in this file calls those.

This is a pure rename, so every guard and expression stays the same. The empty-curve short circuit still comes before the 3-row check. The Resize on failure still passes the current row count and the original `count`, so the points appended before the failing call are still dropped. The `dim` locals still get the same value. I will swap only the method name and leave the comparisons against 3u and the loop logic alone. After the pass I need to make sure no caller anywhere in the project still uses GetDimension on Geometry2. The other files being touched here are SolverKernels, RouteSolver, MeshHelpers and MeshOperations.

Tests should pin down behavior that does not change. A non-empty 2-row curve passed to the 3-row-only routines still returns -1. An empty curve is still accepted. When an inner call fails, the curve comes back with its original point count and row count. Resample and LinkPaths on a 3-row curve should give the same output as before.